DataManager's init code has design-resolution numbers written inline: the 720 by 1280 reference size used to work out the real screen size, and the "yyyy-MM-dd HH:mm:ss" format used to stamp the install time. Other code uses the same kinds of values, such as the gold prop ID, and these copies can drift apart. These values should each come from one shared place, so that a change to the reference resolution or to the time format applies everywhere at once. Behaviour should stay exactly as it is today.

Right now DataManager's init computes a scale as Screen.width divided by 720. It then sets RealScreenHeight to 1280 times that scale and RealScreenWidth to 720 times the scale, casting each result to int. The first-run setup writes INSTALL_APK_TIME_S using DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". These are bare literals. The same kind of clean-up is already going on in the balance code, where 10010 becomes ConfigData.GOLD_ID, so ConfigData is the natural shared home. I'll reference ConfigData.ORIGINAL_SCREEN_WIDTH_I, ORIGINAL_SCREEN_HEIGHT_I and TIME_TYPE_S from there instead of keeping private constants inside DataManager, which would leave other files with their own copies.

Some details have to hold. The width value must be usable in the float division. The existing float cast on Screen.width already keeps that division in floating point even if the constant is an int. The height and width products must still be truncated with the int cast, so a 1080-wide screen still gives 1920 by 1080. The format string has to match exactly, because anything that later reads the install time probably parses it in that same format; that parsing still needs checking. A test should confirm that RealScreenWidth and RealScreenHeight come out the same for a few screen widths, and that a fresh database stores the install time in the unchanged format.